The GUI code is cluttered with casts that convert values to the type they already have, such as the level checks and level label in the play entrance list. They make the code harder to read and hide the real field types. The drawing and text should stay exactly the same, with the noise gone.

In PlayEntranceGUI, iNeedLevel is cast to int in two places. The first is the check that decides between drawing the icon in colour (level zero or above) and greyed (negative level, meaning the mode is not open yet). The second is the value passed to string.Format for the "角色…级开启" label. If iNeedLevel is already declared as int, both casts do nothing. I need to confirm that declaration before I drop them. If the field were a float or a wider type, removing the cast would change the label's formatting, and for a float it could also change the >= 0 comparison near zero. I want the cleanup to leave behaviour unchanged, so I only remove casts whose source type already matches.

Other GUI classes get the same cleanup, and each site there needs the same type check. A useful test is to check both branches: an entry with a non-negative level draws in colour, and an entry with a negative level draws grey. For a locked entry, the label should show the integer level with no decimal part.